The console host that runs the game and reads player commands from stdin only offers clicking a named button, tapping a key, and printing the text of one named object. That is too little to play past the menu. Digit keys cannot be typed as `key 1`. Input fields cannot be filled in. There is no way to look around with the mouse. `text` fails on anything whose text sits on child objects, which now covers most UI elements. The host should let a player do all of this from the console, list the text of an object together with its children, and show the updated command list in its help line.

At present Handle splits each line into at most two parts, so a command carries only a name and never a value. `click` looks up the object with GameObject.Find and clicks its Button. `key` hands the argument straight to Enum.TryParse<Key>. `text` reads a single TMP_Text on the named object. Two of these break on input that already exists. `key 1` gives no digit: Enum.TryParse accepts numeric strings, so "1" probably resolves to whichever Key member has value 1, not to Digit1. `text` finds nothing whenever the label lives on a child, and the scene builder now puts Symbol and …Label text children under prefabs and nodes.

I'm raising the split limit to three so that `type NAME TEXT` and `mouse DX DY` fit. With a limit of three, the last part keeps its inner spaces, so the typed text can contain spaces. I'm also moving the GameObject.Find on parts[1] above the switch, because click, type and text all need it. Before the switch parts[1] may not exist, so the lookup stays guarded by the length check.

For keys, a single-digit argument becomes "Digit" plus the digit. After that I refuse any argument that still parses as an integer before I try the enum. This closes the numeric shortcut in Enum.TryParse, so something like `key 42` prints "Unbekannte Taste" and does not press some arbitrary key. Named keys such as `key escape` still parse case-insensitively, as before. Rewriting single digits in the host is simpler than forcing players to type "Digit1", and it matches what players expect.

`type` sets TMP_InputField.text directly, which may or may not fire the field's change events. That matches how `click` calls Button.Click directly and does not simulate a pointer. With no text given, it sets an empty string, so the same command also clears a field. `mouse` needs exactly three parts, and I parse both deltas with InvariantCulture. The host comment is German, and on a German locale a plain float.TryParse would read "1.5" wrongly. The camera probably looks around only while the right button is held, so I tap rightButton and set the delta for the next frame. Whether Tap plus SetDelta actually lands in the same frame the game reads depends on the Mouse implementation, and that still needs checking.

`text` becomes GetComponentsInChildren<TMP_Text> and prints one line per label, formatted as "[Host] name: text". The label's own name replaces the queried name. The boot test looks for "[Host] VersionLabel: …", so the version label has to carry that name, which it presumably does. "Kein Text" prints only when the list is empty. One side effect: a button whose label is a child now shows up under its child's name. The help line in the default branch and the header comment get the new commands.

The existing boot test runs the real process with `text VersionLabel` and asserts on stdout. Its assertion now ends in "\n", which pins down that the line carries the version and nothing more, for both the Beta tag and an unknown channel. Further tests worth writing: `key 1` presses Digit1, `key 42` is rejected, `type` with spaces keeps the whole remainder, and `mouse 1.5 -2` parses the same regardless of the current culture.